Two snapshot operations in the engine's scheme handling are empty today. RegisterSnapshotTable and RestoreTableFromSnapshot accept their arguments and return without doing anything. A caller who registers a snapshot gets no table, and restoring from a snapshot leaves the original table untouched.

Registering should store the snapshot's rows, committed, under the locator's name, replacing any table that already has that name. Restoring should make the named user table hold exactly the snapshot's rows and then get rid of the snapshot. If the snapshot does not exist, restoring should do nothing. After a restore, the next transaction should see the restored data.

Both methods have empty bodies. RegisterSnapshotTable should write the given XTable's rows into a fresh table named by the locator. I'll take schema_lock, drop any existing table of that name with DeleteXTableTechnical, then create the table through the storage engine's Scheme and commit the scheme. After that I copy the rows with the row indexer and commit the table. The scheme change and the data writes go under _transactionsCoordinator._SYNC_COMMIT so they don't interleave with a transaction commit.

For the restore, I open the snapshot with OpenXTableTechical and return early if it comes back null. The target is reached through RalranorTablesSchema.GetUsersTableName and created or opened using the snapshot's key and record types. I'd rather overwrite it in place than delete and recreate it, because the user-facing table may already be referenced. Under _SYNC_COMMIT I roll back any uncommitted changes, clear the table, copy the rows forward from the snapshot and commit. Then I drop the snapshot along with its raw file.

One catch: the transactions coordinator probably caches locators or open handles per table. So after leaving schema_lock I call TablesCoordinator.DeleteTable(tableNameForRestore), which should make the next transaction open the table afresh rather than reuse stale state. That call still needs a look to confirm it only drops the cache.

Tests should cover these cases. Registering over an existing name should replace it. A restore should remove rows that were added after the snapshot. The snapshot table should be gone afterwards. Restoring from a missing snapshot should change nothing. Data should also survive reopening the engine.